On the SPI form, text in the OSC combo box that is not a number, such as "xyz", is not rejected when loading OTD. It is probably read as 0 and written to the chip. Loading should instead report an error and leave the register untouched, as already happens for out-of-range values.

The helper that turns a combo box's text into a register byte uses the selected index if there is one. Otherwise it applies Val to the text and returns 255 when the result is negative, above 255 or not whole. Val of "xyz" is 0, which passes every one of those checks, so nonsense text becomes a valid zero. I will add an IsNumeric guard in front of Val that returns the same 255 sentinel. That way the existing handling of values that do not fit reports it, and I avoid adding a second error path. IsNumeric probably accepts the "&H" notation, so hex entries like "&H40" should keep parsing; the test needs to confirm this.

In the register test, the "&H40" case currently checks only the "btnLoadOTD_500_Click Error: " prefix. I will tighten it to the full "Next error occured: The value does not fit its register field" text, so the error can be told apart from any other failure. Then I will add the "xyz" case. It should show an error with that prefix, keep ChipRegister(&H11) at &H33, and add no new lines to lstSPIHistory.